The accounting export for purchase entries is losing lines. When one document produces two or more identical rows in the generated query, for example two entry lines with the same date, account, label and amount, only one of them appears in the output. The exported journal then no longer balances, and totals differ from the source documents. Every row that each part of the query yields needs to come through as is, duplicates included, so the export matches the real movements. As a side benefit, the query should not spend effort comparing rows to remove duplicates.

The query is built in a StringBuilder as several SELECT blocks joined together. Each block is tagged with a literal type ('2', '3', and probably '1' for the first block), and each uses a chain of COALESCE subqueries on cpt_compte to resolve an account string, falling back from supplier or tax group to store and then company. The blocks are joined with plain UNION. That is set semantics: the database removes duplicate rows across the whole combined result, and also within a single block. So two legitimately identical accounting lines from the same block collapse into one. That explains the missing amounts.

The fix is to join the blocks with UNION ALL instead, at both places where the separator is appended. I don't want to add a distinguishing column, such as a line id, just to defeat deduplication. That would change the result's shape, and whatever reads the rows probably maps columns by position or name, so it would need a look. Since each block carries its own type literal, rows from different blocks could never be duplicates of each other anyway. The only thing the deduplication ever did was drop real repeated lines inside a block. UNION ALL keeps those and also skips the sort or hash step. I should check that nothing downstream relies on getting distinct rows, or on the incidental order that UNION's dedup may produce. If ordering matters, it should come from an explicit ORDER BY, which I would confirm exists further down the method.

A test should set up a purchase document with two entry lines that have the same date, account and amount. It should then assert that the export contains both rows and that debit and credit totals balance. A second check should confirm that a document with distinct lines still yields the same rows as before.